When a conversion is asked for a specific sheet name that does not exist in the workbook, the converter logs the error but still writes an output file from the default active sheet and reports success. It should instead fail with an invalid-argument exit code and write nothing, so callers aren't handed the wrong sheet.

Right now, when sheetName is non-empty, the try block tries to select that sheet. Any exception is caught, logged through Log.Error with GetExceptionDetails, and then swallowed. Execution falls through to the FileStream on output with FileMode.Create, so the default active sheet gets exported. The comment above the block even describes this fallback. The caller gets a file with content they never asked for and probably a Success exit code, which is worse than a clear failure.

The fix is to keep the logging but return ReturnCodes.GetExitCode(ReturnCodeEnum.InvalidArgument) from the catch, and to update the comment to match. Because the return happens before the output FileStream is opened, no empty or partial file is created and any existing file stays untouched. I'll keep the single catch rather than adding a separate lookup check, since the select call already throws for unknown names. Any other failure inside that block will now also map to InvalidArgument, which seems acceptable for the sheet-selection step. An empty or null sheetName still skips selection and exports the active sheet as before. Tests should cover three cases: an unknown sheet name returns InvalidArgument and leaves no output file, a valid name still exports that sheet, and an omitted name still exports the active one.